The shop price labels for backpack, lantern and total mineral value use the hardcoded multipliers 10 and 3. They must be kept in sync with the real cost settings by hand, so tuning a price leaves the displayed prices wrong. The displayed prices should always match what the purchase actually charges.

The text-refresh method formats BackpackCost as inventoryCapacity times 10, LanternCost as oilCapacity times 3, and the mineral total as each item count times its ItemType level times 10. A comment admits these literals must match backpackCost, lanternCost and costPerMineralLevel. Nothing enforces that, so any tweak to those fields, in code or in the inspector, makes the labels show a price different from the one the game charges. The fix is to use the fields themselves in these expressions and drop the comment, since the coupling it warns about goes away.

I'm assuming those three fields exist on this class with integer types. That needs a quick check. The charging code probably already reads them, so one value now drives both the label and the charge. A test should set non-default costs and confirm the label text equals what a purchase or sale would charge.